The learning algorithms all reach the network they train through a protected field called `e`. The name says nothing, so the feed-forward step, the delta-matrix setup and the weight-update loops are harder to read than they should be. Someone writing or reviewing a new algorithm has to look up what `e` is before the code makes sense. The field should have a descriptive name that plainly says it is the network being trained. Every existing algorithm has to keep compiling and must train exactly as it does today.

In this algorithm, every access to the network goes through `e`. Training loops over the rows of `inputs` and calls `e.BPOutput(inputs[i])`, then passes `networkOutputs[outputN]` to `calculateDelta`. `initializeDeltaMatrix` sizes `deltas`, `oldDerivations`, `weightUpdates` and `oldWeightUpdates` from `e.NWLayers`. It walks layers from `e.NLayers - 1` down to 1 and gives each neuron's arrays length `getNInputs()`. The three later loops run `l` from 1 to `outputN`, fetch `e.getLayer(l)`, and cast each neuron to `feedForwardNeuron`. One of those loops also uses `growFactor / (1 + growFactor)`. The logic is fine. The only problem is that a one-letter field carries the central object of the whole class.

The field is probably declared in the shared learning base class, since the sibling algorithms all use the same `e`. Renaming it there breaks every subclass at once, so every learning class has to switch to the new name together: this one, the resilient-style one with `updateFactor`, the one with `deltaBarMatrix`, the plain one that writes `this.e`, and possibly others. I'll call it `network`, because that matches the constructor parameter the siblings already take. One of them currently does `e = network;`, which only works because the two names differ.

That sameness creates the one real trap. Once the field and the parameter share the name `network`, a bare `network = network;` in a constructor assigns the parameter to itself. The field then stays null, and the first call to `initializeDeltaMatrix` fails. Those assignments have to become `this.network = network;`. I still need to check this class's constructor, which sits outside the hunks I'm editing, and look for any method with a local or parameter named `network` that would now hide the field.

I considered keeping `e` and adding a readable property over it. That leaves two names for one thing, and the short one would keep turning up in new code. A straight rename keeps one clear name and costs only mechanical edits. I'm also not turning the field into a property or changing its access level in the same step, so the change stays purely a rename.

Nothing about behavior should change. The loop bounds stay as they are: `i > 0` in the initializer and `l <= outputN` in the update loops. The `getNInputs() - 1` limit in the second weight loop, which probably leaves out the bias input, also stays. So do the casts and the array shapes. If any code outside the learning classes reads `e` through a subclass, that needs a search too. Anything serialized or reflected by field name would also notice the rename, which is probably not an issue here but is worth a quick look.

The compiler catches most of this. A test should still pin down the constructor case: after building each algorithm on a small network, `initializeDeltaMatrix` has produced arrays sized to the layers, which proves the field was actually assigned. Training a fixed tiny network from fixed weights for a few epochs, before and after the rename, should give identical error values and weights for every algorithm.